Across the KomadoEngine code, locals are often declared with a throwaway initial value (null) and then assigned on the next line. This makes simple event-raising and packet-handling methods harder to read. The same code should read cleanly while behaving exactly as it does now.

In this file, raise_ReceiveImageEvent declares eventHandler as null and then copies ReceiveImageEvent_Event into it on the next line. OnReceive does the same with attachDat: it starts as null and is then assigned from m_receiverImplement.Decompress(packet). The null starting values are never read, so they are noise. Folding each pair into one initialized declaration keeps the meaning. It also keeps what matters in the event method: the handler is still copied into a local before the null check and invocation, so a subscriber detaching between the check and the call cannot cause a null invocation. I don't switch to the null-conditional invoke form, because the goal is tidier code that keeps the existing copy-then-check pattern.

The same pattern shows up in the other receiver, beacon and factory classes, so they get the same cleanup for consistency. That includes collapsing temporaries before returns and dropping redundant fully qualified CallbackCause names. No behavior should change. Existing tests that raise receive events and feed packets through OnReceive should pass unchanged, including the case with no subscribers.